When the user aborts a save in the save form, the operation still behaves like a normal finish. The progress bar jumps to full, the data is treated as saved, and auto-save can close the window or start a new acquisition. An aborted save should stop promptly and not be reported as completed.

Today an abort request sets _Abortar, but the outer loop that works through file groups keeps going after each inner batch. The file list is cleared and the loop moves on to the next group. When the work finishes, the completion path runs regardless of the abort: progressBar1.Value is set to Maximum, _Salvo becomes true, and Escrever() runs. The auto-save branch guarded by Salvou && _AutoGravar.AutoSalvar also still runs, so it can close the window or start a new acquisition. Because _Salvo is true, FormClosing then clears the temporary files without asking, which is exactly what an abort should prevent.

I check _Abortar right after each batch is flushed and leave the outer loop there. I add !_Abortar to the auto-save condition. In the final section, after disposing Arquivos and clearing _Salvando, an abort calls Escrever() to refresh the UI and returns early, leaving _Salvo false and the bar unfilled. A test should abort mid-save and confirm the form stays open, _Salvo stays false, and the temporary files survive.